The example command-line runner calls API operations with no authentication context. Operations that depend on who is calling cannot be tried from it, and it does not behave like the host, which runs each call's authentication context through the matching API version's converter before the operation executes. I want to pass an authentication context on the command line, as a configuration setting named AuthenticationContext, and have it handled the way the host handles it, using the 2.0 or 2.5 converter depending on the interface called. When no context is given, runs should work as they do now.

At present `Main` sets the service implementors on `Factory25` and `Factory20`, then passes the interface name, operation and remaining arguments to `Call`. `Call` finds the interface type by name in the assembly that holds `IBase`. It picks `Factory20` when the name ends in "20" or "20WithAC", and `Factory25` otherwise. It then reflects into `Create` or `CreateWithAC`, depending on whether the interface derives from `IBaseWithAC`. Nothing about a caller's authentication context reaches this path, so the example does not reflect what the host does before an operation runs.

Configuration is already built from `--Section:Key=value` arguments, so I don't need a new parsing scheme. I read `builder.Configuration["AuthenticationContext"]` in `Main`, hand it to `Call` as a new parameter, and put `[--AuthenticationContext=<value>]` in the usage string so people can find it. Inside `Call`, once the factory is chosen, I run the context through the converter of that API version. For 2.0 that is `IAuthenticationContextConverter20WithAC` via `Factory20.CreateWithAC`, and for 2.5 it is `IAuthenticationContextConverter25WithAC` via `Factory25.CreateWithAC`. Both use the operation name "InitializeFromAuthenticationContext". I could make this generic through reflection, as the operation call does, but with only two versions a plain branch keyed on the factory already chosen is clearer. It also gets compile-time checking of the `ref string` call. That needs `using` directives for the API20 and API25 interface namespaces.

The converter takes the context by `ref`, so it may rewrite the value. For now the local is only updated and not used further, which is probably enough to exercise the host's path. Whether the converted value should flow into the operation itself still needs a look at how the host passes it on. When the setting is absent or empty I skip conversion completely, so existing invocations behave exactly as before and never create a converter that might not be registered. Converter failures surface through the existing exception handler in `Main`. Interfaces ending in "20WithAC" go through the 2.0 converter, because they already select `Factory20`.

A test should check that omitting the setting leaves output unchanged for something like `IApplication25 GetVersion`. It should also check that supplying a context to an interface ending in "20" invokes the 2.0 converter and not the 2.5 one, and the reverse for a 2.5 interface. An empty value given explicitly should behave like no value at all.